When a special guest who brings a scroll is served, the reward flow should show the reward chest of gold, and that path is not exercised or working end to end today. The existing job test only covers an ordinary guest. The scroll guest's gold chest should appear alongside the usual reward when the guest leaves happy, so a regression in this reward path would be caught.

Today the first-level job test waits for the game to load, serves dish 10001 to the first guest and checks the happy leave, the PicRewardInf(Clone) reward, the empty plate and the level gold text reaching "2". No guest in that level carries a scroll, so the chest path is never reached. On the reward side, the chest view is probably never created from the library, so nothing named RewardChest would show up in the screen dump. I plan to create it with createMovieClip("RewardChest") next to the existing timer and library setup.

To get a scroll guest without editing shipped data, I'll let the game run for 8 seconds so the cache's game.xml exists. Then I'll rewrite only the first "<man " in that file to carry addScroll="true" before the scripted run continues. Replacing only one occurrence keeps the other guests ordinary. The test then asserts RewardChest(Clone) in the same screen as the happy guest. A data test should also check that the scroll's "rewards" list parses as integers, since the chest relies on it.